The printf-style formatter in the CommonTools2 namespace deviates from C printf in several ways. "%%" does not give a literal percent sign. The "+" flag pads zero with a space instead of printing "+0". Floating-point conversions without an explicit precision do not default to six digits. And the error for an unparseable format names an internal variable instead of the offending format string. These should match C printf so ported code produces the same output.

In the scanning loop, a character that isn't a recognised conversion hits a `default` branch that does nothing. So "%%" stays in format mode and never emits anything. I'll treat a '%' found directly after the opening one (t_i == t_iFormatStart + 1) as a literal. It gets appended to t_rc and format mode ends. I'm keeping the position check strict so a stray '%' later in a spec is not misread.

In both the integer and the floating path, the sign handling for a zero value (t_dectest == 0, t_double == 0) prepends a space where the "+" flag should give "+0". I'll change both to "+". I should check that the space flag is handled separately and not through this same branch.

For floating types, the .NET format string is built from t_type + t_strPrec. With an empty precision, .NET picks its own default, which is not always six digits. I'll substitute "6" when t_strPrec is empty. The "#" flag logic that follows still reads t_x, which is now built with six digits when no precision is given.

The ArgumentException currently concatenates t_x, which at that point is unrelated to the input. Reporting `format` makes the message useful.

Tests should cover:
- "100%%" giving "100%"
- "%+d" with 0 giving "+0"
- "%f" with 1.5 giving "1.500000"
- "%+f" with 0
- the exception text containing the input